The installation step classes give their shared dependencies misleading names. The `DistributorCatalog` is called `context`, the `OperationHost` is `configuration`, the `SettingsFileStore` is `services`, the `LockedKeySet` used for per-distributor locking is `installer`, and the cache directory string is `itemName`. The abstract property that returns the number of installation steps is called `Priority`, which says nothing about its role in computing `OverallProgress`. This makes the local, online and single-distributor install flows hard to read. The names should say what each value is, and behaviour should stay the same.

`InstallStepBase` holds five protected readonly fields that every step uses. The local installation reads `context.ProbeDistributor` and `context.Imports`, checks `services.IsEnabled`, and takes and releases a per-distributor lock through `installer.TryAcquire` and `installer.Release`. It also passes `itemName` into `DistributorInstaller` in the argument slot that is really a cache directory. A reader would expect `installer` to be the `DistributorInstaller` itself, and in this class that clashes with the `_installer` field, which is exactly that. The base comment already describes the abstract `Priority` as "the number of installation steps", and `OverallProgress` assigns it to a local named `installationCount`. So the name contradicts how the value is used. Each subclass returns a fixed count (3 here, 4 for the online operation), and `InstallStep` is documented as a single step.

I'll rename only, with no change in behaviour. The fields become `catalog`, `host`, `settings`, `locks` and `cacheDirectory`, matched to their types and purpose, and `Priority` becomes `StepCount`. I'm renaming the members rather than adding aliases or wrapper properties, because parallel names would keep the confusion alive. The constructor parameters of `InstallStepBase` and `InstallStep` are renamed the same way so that construction reads consistently. The argument order stays exactly the same, so existing callers compile unchanged.

The renamed members are protected or override an abstract member, so every subclass has to change at the same time. That covers `LocalInstallation`, `OnlineDistributorOperation` and `InstallStep`, and probably other derived steps, which I still need to search for. Any code outside these classes that reads `Priority` also needs updating. Tests should check that `OverallProgress` gives the same values for each step count. They should also check that a failed run still releases the lock on both the runner-error and installer-finish paths, so the same id can be installed again.